The main form's code is hard to read and maintain. The overcurrent-point calculation and the serial-port setup use meaningless local names such as ddd, dddd, kkk and kkkk. Type names like Parity and StopBits are written fully qualified in some places and short in others. The using list includes namespaces that nothing seems to need, and a constant 2 is pointlessly passed through a conversion call. I want this code tidied so each variable says what it holds and the style is consistent. The tool must behave exactly as it does now.

In PLL_过流保护点 the current typed into textBox144 goes into dddd and the shunt resistance from textBox142 goes into ddd. The result is 2 * I * Rshunt * gain / Vdd, as the comment above the formula already says. The code writes it as System.Convert.ToDouble(2) * dddd * ddd * gain, so a reader has to map the names back to the comment. In the port-opening handler, kkk and kkkk hold the parity and stop bits picked in comboBox11 and comboBox10 before they are passed to openSerial. Neither name says what it is, and openSerial's signature spells out System.IO.Ports.Parity and System.IO.Ports.StopBits.

Nothing here is broken in behaviour. The problem is readability, so the fix is renaming and simplification only. I'll rename ddd to rShunt and dddd to current, so the formula reads like its comment. I'll rename kkk and kkkk to parity and stopBits, matching the openSerial parameters they feed. The handler already declares Parity kkk and StopBits kkkk without a namespace, so System.IO.Ports is probably already imported. That means the short names work everywhere, and I can drop the qualification in the signature, the defaults and the case arms without adding anything.

Convert.ToDouble(2) can become a plain 2. The first multiplication is then int times double, and current is a double, so the product is promoted to double exactly as before. Left-to-right evaluation order and the values are unchanged, so 2 * current * rShunt * gain / Vdd gives the same bits. The worked example in the comment, 10 A, 0.01 ohm, gain 4 and 3.3 V, should still give 0.2424 and 7943 after scaling and truncation.

The edge cases are unchanged, and I want to keep them that way. An unparsable current still shows stars and returns quietly because this runs on every keystroke. A bad shunt value still shows the message box and focuses textBox142. A result above 1 only warns. The stop-bits switch still maps index 0 and index 1 both to StopBits.One, and starts from One as the default. The parity default is still None. I am only renaming these variables, not touching those branches.

I also want to remove the System.Collections.Concurrent and System.Windows.Forms.DataVisualization.Charting usings from this file. Before I do, I need to check that nothing in this file uses a concurrent collection or a chart type by its short name, or it won't compile. The same tidy-up is running across the sibling partial-class files of main. There, the Charting and other unused usings go, event handler signatures use object and EventArgs, and redundant casts go in the DSP helpers. Case labels and the sample stride also switch from names like MULR_OP and LMAC_OP to their numeric values, 19 to 25 in the error switch and 20 in ReadSamples. Those are separate edits, but I'll build the whole project after them together.

No new behaviour needs a test, but a regression check should pin the overcurrent output. It should confirm the 10 A, 0.01 ohm, gain 4, 3.3 V case still gives 7943, and that an empty current field still leaves stars in the output without a dialog. For the port, it should confirm that each comboBox11 and comboBox10 index still opens serial1 with the same Parity and StopBits as before.